The add-in side array adapters for the DriveDataSource provider contracts convert between the contract types and the V1500 provider view types. The add-ins we actually build against, however, use the V1400 views for UploadedItemStatus and its sibling types such as UploadResponse, UploadSettings, UpdatedReference and TranslationStatus. Because of that mismatch, the pipeline does not line up with those add-ins. The array conversion should map contract arrays to and from the V1400 views so the add-in pipeline segment matches the view version in use.

UploadedItemStatusArrayAddInAdapter has two static methods. ContractToViewAdapter returns null for a null contract array. Otherwise it allocates a V1500 UploadedItemStatus view array of the same length and fills each slot through UploadedItemStatusAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way, starting from a V1500 view array. The contract side is the DriveDataSource UploadedItemStatus and does not change. Only the view version in the signatures and in the array allocation is wrong for this pipeline segment.

The fix retargets every reference to ProviderViews.V1500.UploadedItemStatus in this class to ProviderViews.V1400.UploadedItemStatus. The null handling, the loop and the per-element delegation stay exactly as they are. I could add a second set of overloads for V1400 and keep the V1500 ones. But this adapter segment should bind to one view version, and mixing them would probably confuse pipeline discovery, so I'm replacing the type rather than overloading. The same retargeting is needed in the sibling array adapters for UploadResponse, UploadSettings, UpdatedReference and TranslationStatus. The per-element adapter, UploadedItemStatusAddInAdapter.ContractToViewAdapter and presumably its ViewToContractAdapter counterpart, must also produce and accept V1400 types, otherwise the array assignment won't compile. That still needs a look, along with any other V1500 references in this segment.

A test should check that a null input returns null in both directions and that an empty array gives an empty V1400 array. It should also round-trip a populated array and confirm that the length is kept and each element is converted through the single-item adapter.